The receive-side frame code builder needs to keep working now that a message variable's data type is exposed only through the general data type. Message-specific members such as the receive update flag and the optional counter are probably no longer reachable, so the builder fails to build. Generated receive code must still set the message's update flag to 1. When the message data type has a counter, it must also increment that counter, and when it has none, only the flag is set. This must hold in both places where receive handling is emitted, and the generated C text must not change.

In both receive paths the builder picks `currMessage` (either the given message or a resolved one). It then emits `<message>.<RXUpdate> = 1;` and, if the data type has a `Counter`, `<message>.<Counter> += 1;`. It reaches both members through `currMessage.DataType`. The variable's type is now the general `DataType`, as the `Variable(DataType type, ...)` constructor suggests, so `RXUpdate` and `Counter` are probably defined only on `MessageType`. The same problem appears in the TxSL code, which reaches `PhysValue`, `TXSLValue` and the other TxSL members the same way.

I could move `RXUpdate` and `Counter` up to the base `DataType`, or make `Variable` generic over its data type. Both would give every kind of data type members that only message types have, and both would spread far beyond this builder. I will use an explicit `(MessageType)` cast at each access instead, matching the TxSL code. I choose a hard cast over `as`. If a non-message variable ever reached this point, `as` would give null and the member access would then throw a NullReferenceException that does not name the cause. The hard cast fails loudly with an InvalidCastException, which names the real cause. Whether anything other than a `MessageType` can reach these paths still needs a look.

The counter check keeps `currMessage != null` first. Short-circuit evaluation means the cast never runs on a null message. The rule that an absent counter means only the update flag is set is unchanged. A test should generate receive code for a message with a counter and for one without. It should check that the exact `" = 1;"` and `" += 1;"` lines appear, or that the counter line is absent, and that the output matches what was produced before, on both receive paths.